The locker diagnostics step that opens the problem door and waits for it to close still asks to stop on the old "door closed" and "cancelled" reasons. Those reasons have been merged into a smaller set of door-operation cancel reasons. The step needs to use that set again so it builds and ends on close, error or cancel.

Right now the diagnostics flow calls DoorOperations.OpenDoorAndMonitor with three stop conditions: FxDoorOperationCancelReasons.DoorClosed, Error and Cancelled. Other callers are being moved off the same old names. The bag reload flow drops DoorClosed and UserCancelled, the locker monitor stops sending Cancelled, tool receive drops UserCanceled, and restock drops StuckOpenSensor and UnableToCloseDoor. So the old names are probably gone from the enum, and this call will not compile until it follows. The natural swaps are DoorsClosedNotReading for the closed case and CancelProcess for cancellation. This matches what the bag reload flow uses. Error stays as it is.

One thing to check is meaning, not just naming. The reason-to-condition mapping sends CancelProcess to ConditionCodes.ProcessCancelled and DoorsClosedNotReading to ConditionCodes.DoorCloseNotRead. The comment here says Success means the door was closed. So OnOpenDoorAndWaitForCloseResult probably needs a look, to see how it reads a close result now. A test should open a door in diagnostics and pin down that closing it, an error, and a user cancel each end the monitor. It should also check that each of these reaches the callback as the condition the handler expects.